When a stop's bill of loading is printed from its template next to the application, the transport article number never appears. The template's article-number placeholder is left unfilled. On top of that, when the transport document number is empty, the article number can end up in the document-number slot instead. The delivery note for the same stop already shows both numbers correctly. The bill of loading should fill the transport document number and the transport article number in their own places, just as the delivery note does, so drivers and customers get complete and correct paperwork.

In the line-filling code in the business logic, `#TRANSPORT_DOKUMENT_NR#` is replaced with `strTDN`. A second `WkUtil.ReplaceStr` call then replaces the very same `#TRANSPORT_DOKUMENT_NR#` placeholder, this time with `strATNr`. A comment above that second call admits the problem: it can only take effect if the first call left the placeholder in the line, for example when `strTDN` is empty. So the `#AT_NR#` placeholder is never touched. Worse, when the document number is empty and the first call leaves the placeholder alone, the article number lands in the document-number position. This is a copy-and-paste slip, and the fix is to point the second call at `#AT_NR#` with the same `dontReplaceIfValEmpty` and `valToUpper` flags. The misleading comment then has nothing left to explain, so it goes.

I won't add special handling for the empty-`strTDN` case. The old fallback only "worked" by accident and put the wrong value in the wrong place. With the fix, an empty document number is handled purely by `dontReplaceIfValEmpty` on its own placeholder, and the article number always goes to its own placeholder. Other print paths that might share the same slip still need a look. The delivery-note test already expects "T:TD-1 A:AT-7", so the delivery note probably fills these placeholders through a different route.

The test should pin this down on the bill of loading, reusing the setup of the existing delivery-note test. After the delivery note is checked, I move the same template file to `BillOfLoadingPrn_DEU.txt` beside the application so that the bill reads identical content. I then set a production date for the tour via `CTourBewegungsDaten.Instance.SetProduktionsDatum`, since the bill of loading probably depends on one. Next I call `PrabordPrinterUtils.CAuswahlNeuesZiel_PrintBillOfLoading` for the tour and stop, assert that it returns a positive result, and assert that line index 1 reads "T:TD-1 A:AT-7". Reading the same expected string from the same template makes it plain that the two documents now agree.

Cleanup has to cover both files. The `finally` block gets a `File.Delete` for the bill path next to the existing one for the template. `File.Delete` does not throw on a missing file, so it is fine that one of the two is already gone, whether the move happened or a failure came before it.